On a fresh cache, with no history rows yet, reading the word total from NClassifier_Cache_History fails, and the code falls back to creating the history and count tables. The reader left open by that failed read keeps a read lock on the SQLite database, which can block the inserts that follow. Any failure of that read should leave the database unlocked.

Right now the code opens a reader for "SELECT MAX(Progress), [Count] …" and calls GetInt64(0). When the history table is empty, MAX(Progress) comes back NULL, so GetInt64 throws. Control then jumps to the Catch, which logs that tables need creating and runs an INSERT on the same connection. Because the throw comes before reader.Close(), the reader stays open. It probably holds a read lock that gets in the way of that INSERT and of any later writes.

I'll wrap the reader in a Using block so it is disposed on both the normal path and the exception path. That is simpler than adding a Finally with a null check, and it keeps the existing Catch-based fallback as it is. I'll also add a short comment explaining why. I could test for DBNull before calling GetInt64, but that would change the fallback behaviour, which this fix does not aim to do. A test should start from an empty history table, run this path, and check that the INSERT in the Catch and the writes after it succeed.